The pickup bag prefab (enemy 7) seems to get one box collider too many: its setup already builds the collider that Enemy_7Script uses and a separate extra_col. A stray trigger the script never switches could make the unit hit the bag in ways the game does not expect. The bag should carry only the colliders the script manages.

In the prefab list, Enemy's second argument looks like the collider shape the helper builds for the enemy, and enemy 7 passes Box. Its setup callback then calls Col(r, Box) for s.col and Col(r, Circle, "extra_col") for s.extra_col. So the bag probably ends up with two box colliders, and Enemy_7Script only knows one of them. The gameplay tests now run the real game scene with these prefabs, so a leftover trigger would likely show up as a double or unexpected hit. I'll pass null as the shape and let the callback build every collider, since the script needs references to each one. Giving up Col in the callback would not work, because it would leave s.col unset.

I still need to check that Enemy handles a null shape and simply skips building a collider. It is already called with null in the callback position, so null arguments look supported in general. A test should spawn enemy 7 and pin down two things. First, the bag has exactly the colliders held in col and extra_col. Second, flying the unit into it gives the pickup once.